The speech-bubble code in GameGui, which shows the "collect all the flowers" hint, uses terse local names like btmp and tx. These make the method harder to read than it needs to be. The names should describe what they hold. This is part of a wider readability cleanup across the scripts, and the bubble's behaviour, layering and pop-in animation must stay exactly the same.

The method returns false early if a bubble already exists. Otherwise it spawns a "speechBubble" object at renderFlowers' position and fills in the SpeechBubble component's message, tail settings and guiCamera. It then copies renderFlowers' layer onto the object and all its child transforms, parents the object under this transform and scales it up from zero with an elastic iTween. The spawned object is held in btmp and the child transforms in tx. Neither name says what it is, and btmp sits right next to the bubble field, which holds the component, so the two are easy to confuse. I'll rename them to bubbleObject and children. The loop variable t is fine in a short foreach, so it stays. This matches the renames happening in other scripts, such as C becoming view in FlareRenderer.

This is purely a rename. No logic, argument or ordering changes, so the early return, the layer assignment (children first, then the root) and the tween parameters all stay as they are. The risks are a missed reference or a new name that clashes with a field. bubbleObject and children don't seem to clash, but I should check the class for existing members with those names. A compile plus a quick play check is enough: the bubble should appear once, render on the flowers layer and scale in as before.